Code inside the psm_cfunc namespace that saves the list of PSM and surface file names into the drawing's xrecord calls the top-level psm_sys.isFileType helper by its short name. Work elsewhere in the project is probably bringing a second thing named psm_sys into psm_cfunc's scope, so that short name stops meaning the global helper. The result is a build failure or a call to the wrong member. The file-type checks must keep reaching the global helper, and saved names and keys must stay exactly as they are now.

In the loop over Names, each entry is checked against nine extensions: .opsm, .rpsm, .tpsm, .cpsm, .ppsm, .gpsm, .ipsm, .tsur and .rsur. Each check calls psm_sys.isFileType. On a match, dwg_loader.acadnet_Xrecord_Set_String writes the name into Reg under the key i.ToString(), using acCurDb with a final false argument. The comment above the checks says the keys are indexes into Names, not a running count. Skipped entries leave gaps, so "a.opsm", "b.txt", "c.rsur" give keys "0" and "2". Readers of these records probably rely on that, so it must not change.

The trouble is name lookup. The code sits in namespace psm_cfunc, and C# looks for an unqualified psm_sys in the enclosing namespaces before the global one. If psm_cfunc, or anything this file brings into its scope, now has a member called psm_sys, the compiler binds to that one. The likely result is a compile error, because it has no isFileType. If it does have a matching isFileType, the code quietly calls the wrong method instead.

I will write global::psm_sys at each call. That binds to the top-level psm_sys no matter what gets added inside psm_cfunc later, and it leaves the methods called, the arguments and the key scheme untouched. A using alias at the top of the file would also work. But it adds an indirection that readers have to look up, and it can clash with existing aliases. Renaming the new inner psm_sys would avoid the ambiguity at its root, but that choice belongs to whoever adds it, and it may already have callers. Collapsing the nine checks into a loop over an extension array would be tidier, but it is a separate refactor that I want to keep out of a name-resolution fix.

Every unqualified psm_sys reference inside psm_cfunc, in this file and probably in others, is exposed in the same way. I still need to search the project for those and qualify them too. I should also check that the top-level psm_sys really has an isFileType with a (string, string) shape, so the qualified call binds as before. A name that matches more than one extension would write the same key twice with the same value. That is no different from today.

Testing starts with the build succeeding with the new psm_cfunc member in place. After that, a check should pin down the stored output. Names "a.opsm", "b.txt", "c.rsur" should leave Reg with keys "0" and "2", each holding its original name. A name that matches none of the nine extensions should produce no entry.